The drillhole information window and the creation of new sample table sets have no test coverage. Nothing checks that a hole's samples come back with the lithologies and zones they cross, with assay columns labelled from the element catalogue, or that the survey rows are ordered by depth. Nothing checks that a new samples set copies its template's columns and element catalogue under its own names, or that bad requests fail with clear reasons. I want both behaviours pinned down on every supported database engine so later changes to the drillhole services cannot quietly break them.

The drillhole edit tests already cover saving planned holes and rejecting blank names or zero lengths. They run against each engine through `CoreTestDatabases.Engines`, and they use the `Source`, `Hole` and `Samples` helpers to seed a scratch database. `SondeoInformationService` and `SondeoTableSetService` are not exercised anywhere in this class, so a regression in either would go unnoticed. I'm adding two engine-parameterised tests next to the existing ones rather than a new fixture, because they need the same helpers and scratch setup.

For the information window I seed a small case where every combination rule matters. There are two lithology codes, GR and AND. There is one element, Au, named Oro. Hole DH-1 gets two survey stations, passed in the order 30 then 0. It gets lithology intervals that probably cover 0–1 as granite and 1–4 as andesite, and one sample from 0 to 2 carrying 1.5. I then save a zone from 0 to 3 called "Oxidos" through `SondeoZoneIntersectionService.Save`. Because the sample straddles both lithologies, the combined lithology should read "GR / AND". That checks the sample gathers every interval it crosses and doesn't stop at the first. The assay column `Assay0` should hold 1.5, be captioned "Au (g/t)" from the field's name and unit, and carry the catalogue name "Oro" as its `LegendName` extended property. The zone column `CombinedZone0` should be captioned with the zone name.

For `ReadSituationAndDeviations`, the deviations table should list distances 0 and then 30. The survey was inserted with 30 first, so this asserts that the service sorts by depth and doesn't rely on insertion order. I'll also check the failure paths. Asking for hole 9, which doesn't exist, must throw `InvalidOperationException`. So must `ReadSamples` with a field like "Cu" that has no source element or column, rather than quietly returning an empty column.

The second test covers table sets. After seeding one element, Au, I create a samples set named " Norte " from the "muestras" template. The leading and trailing spaces check that the name is trimmed. The resulting data and catalogue table names should be "muemueNorte" and "eleeleNorte". The naming scheme is unclear to me, but these are what the service produces and the test should fix them. Selecting the new set with `Select` and loading its elements catalogue should show the copied Au row, which proves the catalogue is copied and not just created empty. `List` should report the set as ready.

The refusals carry their reason in the exception message, so I assert the exact message text. Creating "Norte" again must give "SetExists". A name containing a slash, "a/b", must give "InvalidSetName". Using "litologia" as a samples template must give "IncompleteSet", probably because that table has no matching element catalogue to copy. A small local function keeps those three cases readable.

No production code changes with this. If any assertion fails on some engine, that points to a real difference in how that engine handles the copy or the ordering, and I'll need to look into it rather than loosen the test. The tuple-style `Assert.Equal` calls keep related values in one comparison, so a failure shows all of them together.